Auto-start and auto-stop by DMI are broken: recording starts or stops when the DMI mode is Preload, not when it is Auto. Starting a recording can also crash if no prepare step was run, and the start location comes from the configured start DMI, not the actual station. The hard-coded C:\Evredor paths should resolve on the local install. The namespace typo should be fixed.

In the DMI update handler, the auto-start and auto-stop branches test `DmiSetup.StartDmiMode == DmiMode.Preload` and `StopDmiMode == DmiMode.Preload`. Auto mode therefore never triggers, and Preload triggers when it should not. Both checks need to compare against `DmiMode.Auto`. A test should set each mode and confirm that crossing `DmiSetup.Start` (scaled by `DmiDirection`) starts recording only in Auto, and that the stop branch acts only in Auto. In the record-start path, `startLocation` is computed from `DmiSetup.Start`. It should use `station`, the position actually being recorded from, which probably matters most when recording starts manually away from the configured start. The next line dereferences `PrepareInfo.MainFilename` unconditionally, so a recording without a prior prepare throws. I'll guard it and leave `LastFilename` as it is when `PrepareInfo` is null.

`ConfigFilename` is a const hard-coded to `c:\Evredor\MFV\mfv_record.xml`. I'll route it through `Util.LocalPath` so it resolves on other installs. That call isn't a compile-time constant, so the field becomes `static readonly`. The comment-template path in the controls code needs the same treatment. Other hard-coded Evredor paths probably exist elsewhere and still need a look. The namespace is misspelled `MvfMain` although the file already imports `MfvMain`. Renaming it means references to the old namespace need checking.